The callback flag values in the responder enum of NoahHandlerObject stop the project from compiling. Each flag is declared as 1 shifted left by its matching callback kind, and the compiler rejects that shift expression. The flags must keep the same bit values (for example 4096 for kind 12), so that IsCallback and the uint mask keep working. The build needs to succeed again so the Unity plugin can be used.

Each flag in the enum is defined as `1 << Kind`, for example `OnCommitFlag = 1 << OnCommit`. The member it refers to is another member of the same enum. Inside an enum member initializer, C# treats other members as values of the enum's underlying type. The doc comment talks about a uint mask, so the underlying type is probably uint. C#'s shift operators only accept an int shift count, and uint does not convert implicitly to int. So every one of these initializers fails to compile, from OnCommitFlag through NoahBannerWallViewControllerDidFnishFlag. I still want to confirm the declared underlying type. It doesn't change the remedy, though.

The least invasive fix is to cast each right-hand operand to int, as in `1 << (int)OnCommit`. That keeps the flags tied to their kinds, which the comment says IsCallback depends on. Hardcoding literal powers of two would also compile, but it would break that link and make adding a kind error-prone. Changing the enum's underlying type would ripple into the mask and any comparisons against it. Kind indices stay below 32, so with the cast, 1 << 12 still gives 4096 and nothing overflows. Any later kind added below 31 keeps working the same way. Beyond the build itself succeeding, a test should check that each flag equals 1 shifted by its kind and that IsCallback still matches the mask for every kind.